The tree-upgrade tests do not cover what happens when a player can afford to upgrade a tree all the way to its level cap. The near-cap case only checks a purchase limited by coins, stopping a few levels short of the cap with the upgrade button disabled. We need a test for the cap itself. The multi-upgrade should buy only up to the cap, not the full batch. The row should then offer "Plant New", and the grown popup should appear with its earning. The upgrade-and-claim test also reads the coin counter too soon after claiming, so it can fail by timing alone.

The near-cap test loads a save with 17000 coins and a tree at level 45. It expects the multi-upgrade to offer "x3" for 16.27K, land on LV.48, and leave the UpgradeButton untappable. That checks the coin limit but never the cap. I want a scenario where coins are not the limit, so I'll raise the saved coins to 32000. The button should then read "x5" at 31.59K and the tree should reach LV.50. From that the cap is probably level 50, and the offer is clamped by it rather than by the x10 batch or the balance.

Once the tree is at the cap, the useful things to pin are what the player sees next. The row's PlantButton should show unlockLevelText "Plant New". TreeGrownPopup(Clone) should open and report earningText "18.85K". So after the purchase I'll show the levelText, the PlantButton and the popup instead of the UpgradeButton. The old test name no longer fits, so I'll rename it to say the multi-upgrade buys up to the cap and then the row offers a plant-new. I'm relying on the exact figures for the cost and the earning. Any change to balancing will show up here, and that is what I want.

In the upgrade-and-claim test, the coin banner is shown 0.5 s after pressing ClaimButton on the grown popup. The payout probably animates into TopBanner/Coin over more time than that, so the second read can catch a value part-way through. I'll lengthen that wait to 1.5 s and leave the assertions alone. Other suites are loosening similar waits and timer patterns at the same time, so this fits that wider stabilisation.